When an SVG is handed to the app through an open URL from the Inbox, the import saves it under its own name, so the library ends up with "house.svg" instead of a drawing. Imported non-drawing files should be saved as .tdd drawings that reopen correctly.

The import path converts the handed-over file into a DrawingDocument, moves it to the library if needed, and then creates the child file with CreateChildFileFromFileName using aFile.Name unchanged. The content is saved as a drawing, but the file keeps the source's extension. An SVG import therefore lands as "house.svg", which probably does not show or reopen as a drawing. The fix is to pick the name before creating the file. If the extension is already .tdb or .tdd, keep the name. Otherwise change the extension to .tdd. ConflictOption.CreateNewWithSuffix stays as it is, so a clash with an existing house.tdd still gets a suffix rather than overwriting.

The test drops a small SVG with one rect into the Inbox and launches an app://open URL pointing at it. It then waits for a "house.tdd" tile. Finally it reopens that file through DocumentService and checks that it holds exactly one RectangleFigure, which proves both the renaming and the round trip.